The machine mouse maze player misbehaves in several ways. On systems whose culture writes decimals with a comma, the forge action's target coordinates come out as JSON that parses wrongly. A heading just below a full turn, such as 359.6°, fails to snap to zero. Each reset also leaves the previous brain object alive. The player should behave the same in every locale and around 360°.

Three separate problems sit in MachineMouseMaze_Player1. First, the reset code assigns a fresh GameObject to MyBrain and adds a MachineMouseMaze_PlayerBrain1 to it, but the old brain is never destroyed, so brains pile up under the player across restarts. Destroying the old MyBrain before replacing it fixes that. Destroy on a null reference on the first run probably needs a quick check, but Unity tolerates it. Second, the ACTION_FORGE JSON is built by concatenating floats, which uses the current culture. Under a comma-decimal culture, "x:0,35" breaks the JSON object structure. Formatting with CultureInfo.InvariantCulture keeps the dot regardless of locale. Displayed text such as the scent distance is left in the user's culture.

Third, GetFixAngle picks the nearest allowed heading by plain subtraction, Mathf.Abs(fVector3.y - aArray[i]). So 359.6 looks far from 0 and snaps to whatever allowed heading sits numerically closest below 360 instead of to 0. Using Mathf.DeltaAngle measures the shortest angular distance with wraparound. I'd rather do that than normalising angles by hand, and it works for any entries in the array. The sibling MachineMouseMaze_Player class has the same three bugs and needs the same fixes. Tests should run the maze under a comma-decimal culture and still reach the cheese, and should call GetFixAngle on both player types with 359.6 and expect 0.